The log handler in MainMono is hard to read. The local variable that holds the browser console function name ("console.log", "console.error", "console.warn") has a name that says nothing about what it holds. There is also an unused static dictionary field left next to InitAppInfo. Please tidy both up so the code says what it does. Behaviour must stay the same: the same messages, the same console calls in the web player, and the same critical-error window on exceptions.

The log callback checks DevelopLog and then switches on logType. Each branch picks a JavaScript console function name and fills _msg_sbMsg. Exceptions also show CriticalErrorWndHandler. In the web player, the chosen function is formatted into an ExternalEval call. The local holding that function name is called sMaskWxpType, and it is unclear what that means. A reader cannot tell it is the console function. I am renaming it to sConsoleFunc at every assignment and at its one use in the AppendFormat call. The string values, the branches and the message formatting stay as they are. A plain rename is enough. I considered replacing the switch with a lookup table, but that would change the structure for no gain.

The private static Dictionary<string, int> field named cn also looks dead. Before I delete it, I still need to search the class, including any reflection-style access by name, to confirm nothing reads or writes it. If the search turns nothing up, removing it changes no behaviour. A related rename is happening in TitleWndHandler, where a local called Object shadows the type name, so this is a naming cleanup only. There is no test harness for this, so I will check that the project compiles and make a quick manual pass in a web build: a Log, a Warning, an Error and an Exception should each reach the matching console function with the same text as before.